The drawing image export and the DXF export decide whether to add the trial watermark through their own licence lookup. The rest of the app is moving to one shared licence status. These exports should use that same status, so the watermark rule matches every other export.

When I export an image, the options copy `DrawingOptions` and set `Watermark` to `Loc[Keys.ConstructorStatusReady3]` or null. The DXF path passes the same text or null to `ConstructionDxfExporter.Write`. Both decide this with `bda.CurrentWithProfiles().IsTrial()`. That lookup is specific to this file. The other exporters are being moved to `Current.IsTrial()` on the licence service: BOM, order, profit, payment, cutting and the PDF context. So if this file keeps its own call, it could disagree with them, and it depends on an accessor that is probably going away.

I'll switch both call sites to `bda.Current.IsTrial()` and leave the rest alone: the watermark text, the null in the non-trial case, `HandleHeights`, and the success message. I won't add a local helper. The shared property already gives one place to ask. I still need to check that `bda` is the licence service type the rest of this class now uses. A test should confirm two things. A trial status yields the localized watermark in both the image options and the DXF output. A non-trial status yields null in both.